The device settings object built from the stored device parameters never reports whether security cameras are enabled or whether a locker hub is attached. Both flags are saved per device, but anything reading the built settings sees them as unset. They should come through from the saved values.

The method that builds the device settings object reads a run of values from parametersDb: the resume-join tokens, and HardwareConfig cast from ValueLong with a fallback of 0. It leaves SecurityCamerasEnabled and HasLockerHub unset, so callers always get the default false even after the locker-hub setting in the rotary tambour user control has been saved through UpdateSingleParameter. The WCF settings contract needs a HasLockerHub property to carry the value. I am adding it alongside the existing HardwareConfig, LockDelayCount and UnlockDelayCount.

I will follow the existing pattern: Get the parameter, read ValueBoolean, and fall back to false when the row is missing. A device with no stored row then keeps today's behaviour. Cameras read from ParameterNamesDevice.HasAllCameras. That name does not obviously match SecurityCamerasEnabled, so I still need to check it is the intended key. The user control's call to UpdateSingleParameter also has to use the valueBoolean argument name. A test should pin down true, false and missing rows for both flags.